In the results view's comparative mode, the colour scale is clipped whenever the largest change between states is a decrease. The automatic range is built from the largest raw value only, so large negative deltas fall outside the symmetric range and are drawn incorrectly. Separately, when a control state is chosen that matches no loaded protein state, the view ends up with no control state and can crash on the next comparison. Selecting a peptide with missing protein data should also not throw. All three should behave gracefully.

When AutoStartStopValues is on, the scale bounds come from maxValue, which is the maximum of item.Value over all peptides. In comparative mode (_controlProteinState not equal to _nullState) the range becomes -maxValue..maxValue. The existing comment already admits that deltas below -maxValue fall outside. If every delta is negative, the range shrinks toward zero, or can even invert. I'll take the maximum of Math.Abs(item.Value) when a control state is active and keep the raw value otherwise. Non-comparative mode runs from 0 upward, so its behaviour stays the same. The comment needs updating to match. I considered computing min and max separately, but the scale is deliberately symmetric around zero, so the largest absolute value is the right single number.

The control-state handler sets _controlProteinState to the result of FirstOrDefault on ProteinStates. When the payload's name matches nothing, that result is null. Later code calls _controlProteinState.Equals(_nullState), for example when setting the automatic start value, and that would throw. Adding `?? _nullState` treats an unmatched control as no control. That is the same state the code already uses when the payload carries no control. I'll revise the comment that describes the throw.

In the protein-selection handler, the early guard already uses null-conditionals, but the lookup dereferences obj.Peptide.Protein.Name directly. A peptide or protein that is null would get past the guard if _selectedProtein's name is non-null, and then throw in the lookup. I'll use null-conditionals in the lookup as well.

Tests should cover these cases:
- comparative data with only negative deltas produces a symmetric range set by the largest magnitude;
- mixed-sign data where the negative magnitude dominates;
- non-comparative data is unchanged;
- an unknown control name falls back to the null state without throwing;
- a peptide with a null Protein does not crash the selection handler.